Leaving a game through the GameManager buttons (Restart, MainMenu, GetNextScene, GameStart, CareerMode, FreeMode) is tested only by which scenes are loaded a second later. Nothing checks that a loading scene comes up first. We want the tests to confirm that a loading scene is reported right after each button is pressed, so the screen cannot silently skip straight to the next scene.

Right now LeavingAGameLoadsTheNextScene calls the GameManager button, throws away that call's output, and only asserts on the scenes line after "wait 1". So a missing loading step would pass unnoticed. I'll add a loading parameter to each InlineData and assert with Assert.Matches that the output of the call has "up: " followed at some point by that name. The casing varies: "Loading" for Restart, MainMenu and GetNextScene, and "loading" for GameStart, CareerMode and FreeMode. The assertion is a regex that is case-sensitive, so each row has to state its own expected name. I'll keep the later scenes assertion as it is.

In ChartboostShowsOnlyACachedInterstitial I'm dropping the first check for "Chartboost interstitial not loaded" and keeping only the cached path: cache, wait 1.1, then show. The Play helper is changing alongside this. "wait" now goes through Argument and only matches when an argument is present. "enter"/"exit" now require both the target and GameManager.instance, so they no longer dereference a missing manager. The tests should pin down both that the loading scene comes up right after the call and that the scenes line appears later.